When invoice lines are recalculated after tax rates change, the per-line TTC amount in detfcs is not updated. Only the tax rates, tax values and total columns are written. The stored line TTC should reflect the newly computed value so that line data stays consistent with the new rates.

Inside the transaction, the loop over invoice lines computes restt as item.ht × (1 + tax% + taux1%) × (1 + vat%), following the comment about dc%, fodec% and tva%. The update statement never uses that value. It writes taxe1, taxe2, tva, vtaxe1, vtaxe2, vtva, totalttc and totalttcnet, but the ttc column keeps whatever it held before the recalculation. So a line's stored ttc goes stale whenever the rates change.

The simplest fix is to add ttc to the same ExecuteSqlRaw call, bound to restt. That means shifting every later placeholder index by one: ttc takes {6}, totalttc {7}, totalttcnet {8}, and detfcid moves to {9}. The argument order has to match exactly, or values land in the wrong columns. A test should recalculate a line with known ht, tax, taux1 and vat. It should assert that ttc equals the formula's result, and that totalttc, totalttcnet and the row selected by detfcid are unchanged in meaning.